The question-step flow is very hard to read and maintain. The routine that decides what happens after a question is answered, and the routine that restarts the flow from the first page, call helpers and read fields whose names say nothing: Holder226.a, Holder280.a, StepRecorder.a, ChoiceValidator.a, SubmissionGate.a, questionData.dpf, dnx and i. Reviewing or fixing the follow-up and popup logic means guessing what each call does. These calls and fields should carry names that describe their purpose, and the existing comments should match those names. Behaviour must stay exactly the same.

The step routine works like this. It reads the stored answer for the view's kind. If that answer is unset, it posts the state's messages and moves on to the popup check. Otherwise it looks up the answered choice and decides whether the displayed choice differs from it. For one layout, Code(5), an unset selection counts as index 0. For every other layout the two choices are compared by reference, and a missing stored choice never counts as a change. When there is a change, one combination of state Code(64) and choice Code(7) clears fields 322 and 326 and evaluates the condition at once. Any other change reports feedback, may clear the state's items, may reset a chapter, and may resolve the next and follow states. After that, a transition check either suppresses the follow-up or a restart-choice check switches the flow to the state pair 727/737. Popups come next. Then, if there is a follow-up, the result is either applied directly or confirmed through a popup.

None of this can be read from the code itself. Every step goes through a helper named like Holder280.a or OptionChecker.a, and the question data exposes i, dpf and dnx. The comments already explain the intent, but they refer to names like SubmissionGate and ResultApplier that tell a reader nothing about what those helpers do. I plan to give each call a name that states its role. Holder226.a becomes GetKind and Holder280.a becomes GetState on the view. Others become PostStateMessages, ReportStateFeedback, GetStateItems, GetStateCode, ResolveNextState, IsTransitionAllowed, IsRestartChoice, GetPopupStates, ApplyFollowState and RestartFromFirstPage. The fields become FindChoice, Layout, Choices and Kind. ConditionEvaluator.a turns out to be running the condition on the main thread, so I will call Helpers.RunFuncOnMainThreadAsync directly. In the restart routine, Holder155.a() becomes MainApp.GetInstance() with RunOnMainThread, and Holder228.a becomes QuestionFlow.ShowNextPage.

I could add comments next to each opaque call, or wrap the old helpers in well-named forwarding methods. Both would leave two names for the same thing, and the comments already drift. Renaming at the source, so that every caller reads the same names, is the only approach that really fixes readability.

The main risk is changing behaviour by accident, so I will keep every condition, code and order exactly as it is. That includes the Code(5) special case and the reference comparison of choices. I also keep the existing note that displayedChoice stays null on the Code(5) path and would be dereferenced in the Code(64) check if the state matched Code(64). I will not touch that logic here; it deserves its own look rather than being mixed into a rename. The comments that name SubmissionGate and ResultApplier must be updated so they match the new names.

Other files use the same helpers. QuestionsBasePage reads the tracker state, the view state and the view kind through them. The summary page builds views through Holder225 and lists readings and alarms through Holder039 and Holder040. All of these callers need updating together, and I should search the project for any remaining uses of the old names before removing them.

Tests should pin down that behaviour does not change. An unset answer should post the state messages and never reach the change logic. The Code(64) state with choice Code(7) should clear fields 322 and 326 and evaluate the condition without a popup. A true transition check should cancel the follow-up. A restart choice should produce states 727 and 737 and make validation depend on field 195. When a popup is displayed, the method should return false. A follow state of 706, or an answer that is not validated, should lead to confirmation rather than direct application. The restart path should reset the session and show the first page in the navigation stack.